Email, Telegram and WhatsApp delivery disagree on when a report goes out whole and when it is split into slices. Email splits only for multiple mode, while the chat channels send whole only for single mode, so any other mode behaves differently per channel. All three channels should make the same choice for the same plan.

Right now the email path in ReportDeliveryOrchestrator takes the split branch only when plan.Mode equals ReportDeliveryMode.Multiple. Telegram and WhatsApp take the whole-report branch only when the mode equals Single. The comment above the Telegram check admits the mismatch: any other mode value splits on Telegram and WhatsApp but goes whole on email. The cause is two opposite tests of the mode, each with its own fallback.

I want all three channels to ask the same question: is this the whole-document mode? Email will split for anything other than ReportDeliveryMode.WholeDocument, and the chat channels will send whole only for WholeDocument. I could instead make the chat channels test for Multiple. But keying everything on WholeDocument gives one rule: only that mode means one delivery, and every other mode means slices. That also decides what any future mode does.

In the email split branch, the SelectedSliceKeys filter now applies to every non-whole mode, which I accept. The whole-document branches still use plan.Slices.FirstOrDefault(), so an empty slice list still has to be handled there. The "In single mode" comment on the manual chat ID rule should probably be reworded. The enum and any other code that still compares against Single or Multiple need a look. A test should run every enum value through all three channels and check that each value takes the same branch on every channel.